The quick-chat code hard-codes the chat category as the bare number 3. It appears where expressions and phrases are sent, where incoming quick-chat messages are dispatched, where thrown tools are checked, and where the expression/tool panel sends a tool. A reader cannot tell what 3 means. If the category value ever changes, each copy has to be found by hand.

These sites should refer to the named quick-chat category instead, with exactly the same behaviour on the wire and in the UI. While in this area, the local that holds the phrase label's text should get a clearer name than the generic `text`.

Right now `UIChat` compares `type1 == 3` when it dispatches incoming quick-chat, and `type1 != 3 || type2 != 4` in `SendTool`. `OnClickExpression` and `OnClickText` pass a literal 3 as the first argument to `MessageLogic.SendMsg_3_10`. `ExpressionUtil` does the same when it sends a tool with subtype 4. All of these mean the quick-chat category, which `ChatType.equickchat` already names. So I replace the literal with that enum member: a cast to `int` in the comparisons and a cast to `byte` at the send calls, to match the parameter types already in use. This only keeps behaviour the same if `equickchat` really has the value 3. I need to check the enum's definition before relying on it. I am not adding a new constant, because a parallel constant would just be a second source of truth beside the enum.

The subtype numbers stay literal: 1 for expression, 3 for phrase, 4 for tool. I am only naming the category in this pass, and the comment above the dispatch still describes those codes. In `OnClickExpression` I drop the temporary `index` variable and parse `go.name` inline, the same way `OnClickText` already does. In the phrase-display path I rename the local `text` to `phraseText`. It sits right next to `GetComponent<UILabel>().text`, so the bare name was easy to misread. The rename changes nothing in behaviour, and the sound clip name is still built from `"duanyu" + i`.

There is nothing new to test, only equivalence to confirm. Clicking expression 4 should still send (3, 1, 0, 4) and come back as type2 1 with effID 4. Phrases should still display and play their clip. Tools sent from `ExpressionUtil` should still pass the check in `SendTool`. It is also worth searching for any other `SendMsg_3_10(3, …)` call sites that still carry the literal.